Several practice problems need fixing. Passing blank or whitespace-only text to the Punjab & Haryana HC sizer, or to the other exam sizers, makes it recurse without end instead of returning. The download screen's progress bar breaks when a server sends no content length. The download status also reads "Download Completed" even when the download failed or was cancelled. Blank text should come back empty, and users should see an honest download result.

SetSizeOfPunjabHaryanHC strips carriage returns and collapses the text. If the result is shorter than 12000 characters, it appends the text to itself with a space and recurses. The doc comment already warns that trimming whitespace-only input leaves an empty string that never grows, so the recursion has no exit. Rather than rely on callers, I'll return the empty string right after `_size` is set and before the length check, and drop that warning from the comment. SetSizeForSsc, SetSizeOfContent, SetSizeForJharkhand, SetSizeForRPSC and SetSizeRSSBLDC use the same doubling scheme, so each needs the same guard. A test should call every sizer with blank input such as " ", "\r\n" or " \n " and expect "".

In the progress handler, a server that sends no length reports a total of -1, so there is no meaningful percentage. Assigning the truncated value to progressBar1.Value probably throws in that case. I'll only set it when totalBytes > 0 and keep updating the megabyte label either way. The completion handler sets label19 to "Download Completed" unconditionally. I'll check e.Error and e.Cancelled and show "Download Faild. Please Try Again." otherwise, keeping that existing wording. The handler also leaves the WebClient undisposed, so I'll dispose the sender there, after the UI update is queued and inside the existing try.